Several test classes each keep their own private copies of the same launch helpers: the level select after a later launch, a relaunch keeping saved prefs, and opening a level. The copies have drifted. Some reset the game's per-process state, such as the paywall flag and the saved time scale, and others do not, so a "new launch" means different things in different tests. The menu tests should use the same launch steps as the other test classes, so every test starts from one consistent new-process state.

The menu tests define `LevelSelect`, which does a `Play.Fresh` with the tutorial-finished and `first` prefs added and then relaunches. They also define `Relaunch`, which loads FirstScene, waits for the catalogue, then runs "wait 2" and "show". The store tests copy the same sequence and also reset `HasPaywall` through a `GameSettings` subclass. The power tests add `SaveTimeScale(1f)`. The menu tests' `Relaunch`, called after `Play.Restart()`, does neither in its own body, so what a menu relaunch inherits from an earlier test probably depends on order. I am moving the new-process reset into `Play.Restart` itself, and making `Fresh` go through `Restart`. The shared `Launch`, `LevelSelect`, `OpenLevel`, `Game`, `BaseAt` and unit helpers go into `Play`. Each test class then pulls them in with `using static Play` instead of keeping its own. Patching each copy separately would only bring the drift back.

In this file that means deleting both local helpers. The `Relaunch()` calls after `Play.Restart()` become `Launch()`, and existing `LevelSelect(...)` calls now bind to `Play.LevelSelect`. There is no local `Launch` here, so the unqualified name resolves cleanly. The store and power tests keep their own `Launch` overloads, which is why they still write `Play.Launch()` explicitly. The `Sounds` helper stays local. The small-screen theme test and the saved Level 7 test should still see the same level select after a restart. Those tests, together with the store tests' paywall-after-restart cases, are what should show that the single shared path behaves like the old copies.